Every finance test that saves a numbered document first registers the auto-number definitions it needs: invoices, credit notes, cash receipts, pre-receipt folios, bank deposits, bank reconciliations, creditor invoices and payments, and pre-journal folios. Each test repeats the same code, table, column and prefix by hand. A test that forgets one fails for a reason unrelated to what it checks, and the copies can drift apart. The test database should already hold these standard numbering definitions, so tests only set up what they are actually about.

Right now nearly every test in this class, and in the banking, distribution and round-six test classes, begins by calling AddAutoNumber with the same few combinations. "INVOICE" numbers FMS_InvoiceHeader.InvoiceNo with "INV". "CREDIT_NOTES" uses the same column with "CRN". "CASH_RECEIPT" numbers FMS_CashReceiptsHeader.ReceiptNo with "R", and "PRE_CASH_RECEIPT" numbers its FolioNo with "PR". "BANK_DEPOSIT" numbers FMS_BankDeposit.DepositNo with "DEP", and "BANK_RECONCILIATION" numbers FMS_BankReconciliation.ReconciliationNo with "BR". The helper InvoiceToUpdate and the distribution set-up helper make these calls too, along with the creditor and pre-journal ones. The values never change between tests. They are fixed configuration the application expects to exist, written out again at each use.

The real cost is that a missing registration only shows up as a save or commit that cannot take a number. That failure has nothing to do with the behaviour the test is about. The repetition also hides what each test actually depends on. Readers have to skim past boilerplate to reach the parameters and rows that matter.

I will have the shared test database provide these definitions itself. Then TestDatabase.Connect hands back a connection where numbering already works, and every AddAutoNumber call in the tests goes. That is the right layer for this, not a new per-class helper that bundles the calls. A bundling helper would still need to be called in every test, and it would keep the same risk of being left out. Seeding once matches how a real installation ships its numbering setup. I need to check exactly where the database is created or reset per test, so the seed is present after each Connect. If state carries between tests, the seed must not be added twice.

The seeded definitions must match the current ones exactly: the same code, table, column and prefix for each. Tests that check a generated number, such as an invoice or deposit number, depend on those prefixes. There is one catch around parameter IDs. Comments in several tests say clsBankRecVariables and clsCashReceipt keep parameter IDs "in the order the tests add them". Auto-number rows are probably stored apart from those parameters, so seeding them earlier should not shift the IDs. I still need to confirm that AddAutoNumber does not write into the parameter table. Any leftover AddAutoNumber call for one of these codes must also go, or it may create a duplicate definition for the same code.

Beyond this class, the same removals apply in BankingTests, FinanceRoundSixTests and DistributionTests. That includes the distribution set-up helper's "PRE_JOURNAL" folio and the creditor invoice and payment numbering. InvoiceToUpdate is Friend Shared, so other test classes probably call it. They will rely on the seed the same way. Once all of this is done, AddAutoNumber may have no callers left. I will check whether anything else still uses it before deciding to keep it or drop it.

To verify, the existing tests should pass unchanged apart from losing their set-up lines. That shows numbering works from the seed alone. It is worth one focused test: a freshly connected database should already number a new invoice with the "INV" prefix and a bank deposit with "DEP". Then a mistake in the seed fails in one clear place rather than across dozens of unrelated tests.